In networked play, a rocket base's delete, deploy and launch-cooldown calls do not line up with the methods that receive them. Deleting or deploying a base, or launching from it, should show up correctly on every peer, just as it does locally.

In the networked branch, RocketBase sends "Delete" and "Deploy" through networkView.RPC with no arguments. The receiving methods probably take a bool now, so the calls have to supply one, and I need to check what each bool means. Delete gets true and Deploy gets false. The bigger problem is that the RPC attribute sits on Cooldown(Transform). A Transform cannot be sent over the network, so that method is not a usable RPC.

I am keeping Cooldown(Transform) as a plain public method so local callers do not change. I am moving the RPC attribute onto a new overload that takes a Vector3 position. That overload just calls Cooldown(transform) with the base's own transform, so on a peer the launch effect plays at the base. It ignores the position it receives, which I note in a comment. I still need to find any sender that calls "Cooldown" over RPC and make it pass a Vector3. A test should confirm that a local build, deploy and launch still runs the cooldown as before.